When the range check on a calculation range fails, nothing is computed, but the operation is not flagged as cancelled. The caller then goes on as if the calculation succeeded and may show empty or stale output. A failed range check should cancel the operation so no output appears.

In this routine, everything runs inside `If RangeCheck() = True`: reading the range with `GetRangeSettings`, looping from `CalcStart` in `StepVal` increments, and the pure-fluid versus other branches. When `RangeCheck` returns False, the routine drops straight to `End Sub` and leaves `CancelOp` alone. The existing comment even says it "stays False". The caller probably reads `CancelOp` to decide whether to display results. Because the flag is not set, a rejected range looks the same to the caller as a completed run.

The smallest fix is an `Else` branch that sets `CancelOp = True` when the check fails, and an updated comment. I keep the signal in the existing flag rather than changing `RangeCheck` or returning a value, because the caller already uses it. It still needs a look whether `RangeCheck` shows its own message and whether anything else resets `CancelOp` before the next run. A test should confirm that an invalid range leaves `CancelOp` True and produces no output, while a valid range behaves as before.